When a caller passes a non-UTF-8 encoding to SerializeToXml, for example Windows-1251, the bytes it writes are read back as UTF-8 when they carry no BOM. Cyrillic text then comes back garbled. The returned string should round-trip correctly whatever encoding the caller chooses.

Today SerializeToXml writes the object into a MemoryStream through SerializeToStream with the caller's encoding. It then rewinds the stream and decodes it with a plain StreamReader. That reader detects a BOM when there is one and otherwise falls back to UTF-8. A single-byte code page like 1251 writes no BOM, so the Cyrillic bytes are misread. The fix is to give the StreamReader the same encoding used for writing, defaulting to Encoding.UTF8 when encoding is null. That keeps the current behaviour for the null case, and BOM detection still wins when a BOM is present. I also update the comment that claims UTF-8 is the fallback.

The test should serialize with Encoding.GetEncoding(1251), which needs the code-pages provider registered first. It should use RemoveUnsupportedChars and check that Cyrillic names, list items and array members come back clean after deserializing. It should also check that the original object keeps its control characters.